The meteor test that quits during an automatic star-picking run and checks the relaunch credit is too tight on timing. The quit lands two counts into the helper's second run, and the relaunch credit must match the counted stars plus elapsed intervals, minus the cards already made, within one. A count can come up one short, so that bound breaks on timing alone. The test should quit just after the run's third count and allow for that shortfall, while still checking the badge and the saved prefs exactly.

Right now the script closes the first result popup, waits 5.2, shows the helper and its popup again, then waits 13 and quits. The comment says that is "two counts into that run". From the saved prefs it reads pf_gainedCardAmount, fetchedStarsNum and createdCardNum. On the next launch it asserts that credit - counted + made is in the range 0 to 1. The upper bound of 1 assumes the quit and relaunch add less than one extra interval and that the counted number is exact. But a count can fall short by one around the moment of the quit, and then the real difference can reach 2. A correct implementation then fails the test because of when the quit happens.

I'll change two things. First, I'll lengthen the final wait to 18.4 so the quit comes just after the run's third count. That puts it at a clear point in the run rather than somewhere uncertain. Second, I'll widen the allowed range to 0 to 2, and spell out in the comment where the extra one comes from: the count may fall short by one, and quit plus relaunch take less than one more interval. I'll also update the comment about the quit's position to match the new wait.

I could make the wait more precise instead, but any fixed wait can still land on a count boundary. Stating the tolerance directly is more honest. The lower bound stays at 0, so the test still catches under-crediting. The badge and pf_gainedCardAmount checks stay exact equalities against cards + credit. The earlier asserts about the helper appearing, the popup text and won >= 1 stay the same.